The level loader carries defensive handling that the game's contract does not need: StartNextLevel accepts a missing timer, and a loaded scene without a Level is logged and the callback is skipped. We want the simpler contract back, where callers always pass a timer and every level scene brings its Level. The documentation and tests should match.

Today StartNextLevel checks gameTimer for null before calling Stop. After LoadLevelAdditiveAsync, the loading coroutine looks up the Level with FindObjectOfType. If none is found, it logs "LevelLoader: the level '…' could not be loaded: its scene brought no Level." and breaks, so CurrentLevel is never set and onLevelLoaded never runs. The LoadLevel summary promises this behaviour. I am going back to the plain contract. StartNextLevel calls gameTimer.Stop() directly. The coroutine always assigns the found level to LevelManager's CurrentLevel and then invokes the callback if one was given. I am not swapping the log for another kind of guard, because the point is to stop special-casing these situations in the loader.

A scene without a Level now sets CurrentLevel to null and passes null to the callback. A null timer now fails at Stop. Callers of StartNextLevel probably all hold a timer, but that still needs a look. The summary sentence about logging and skipping the callback has to go. So does the level-select test that builds a scene with a missing "Versus_Missing" level and asserts the log line and the unchanged screen, along with its Frames helper and the now-unused System and System.IO usings.